Case files saved on a machine whose culture uses a decimal comma (de-DE, for example) do not reliably load on a machine that uses a decimal point. The per-step tooth treatment record writes its Width, its translation and rotation deltas (actual and designed) and its ScaleValue with the machine's current culture, so "7,25" ends up in the file. A plan saved in one locale should load with the same numbers in any other locale. Files already written in the old comma form should still load on a machine of that culture.

Right now the treatment record's XML writer calls plain ToString() on every double it writes. That covers Width when it is above zero, the seven actual deltas and angles, their seven Designed counterparts (including the oddly spelled RotationTraverseAnleDesigned, which I leave as is because the reader probably matches that exact name), and ScaleValue when it is above zero. Plain ToString() formats with the current culture. On de-DE that gives "7,25", and the file only reads back correctly where the reader happens to expect the same separator.

The cause is that the writer and the file format disagree about culture. The other model classes in this area already read numbers with the ToDouble extension, which tries the invariant culture first and then falls back to the current one. Invariant is the format the reader prefers, so the writer should produce it. Passing CultureInfo.InvariantCulture to each double's ToString call lines the writer up with the reader. I am making the same change in the sibling serializers: the tooth's adjustments, the attachment's Offet, Width, Height and Proportion, the IPR Value, the cut record, and Size. I am also correcting their comments, which still say numbers are written in the current culture. I could use XmlConvert.ToString instead, but the rest of the codebase writes with ToString and reads with ToDouble. Keeping one idiom everywhere is easier to review, and it doesn't change precision compared with what is written now.

I am leaving the integer and boolean attributes alone, including ScaleCount, IsIntermediate, IsOver and IsPonticClosed. Integers carry no decimal separator and booleans are culture-independent text, so they have nothing to fix here. The write conditions stay exactly as they are. A delta of exactly 0.0 is still skipped, so reading into an existing instance still keeps its old value, and Width and ScaleValue are still written only when above zero. The note that Clone does not copy ScaleValue, ScaleCount, IsPonticClosed and ScaleTrans is outside this task.

This file needs a using for System.Globalization unless it already has one, which I still need to check. I also need to look at how this class reads these attributes. If it goes through ToDouble like its siblings, new files read the same everywhere. For old files, I need to confirm what ToDouble does when it tries invariant first on a value like "7,25". If its number style allows group separators, the invariant parse could succeed with the wrong value before the current-culture fallback is ever tried. Backward compatibility with existing comma files depends on that detail.

For edge cases, negative values and very small values such as 1E-05 format the same way in the invariant culture, and they parse back through the invariant path. NaN or infinity, if they ever occur, give invariant strings that are stable across machines. That is already an improvement over culture-specific symbols.

The test should save a small plan while the thread culture is de-DE, then switch to en-US and deserialize the DentalPlan. It should assert that the step's TreatInfos[0].Width comes back as 7.25, alongside the tooth's IntrusionExtrusion of 0.5, the attachment Proportion of 0.75 and the IPR Value of 0.3. Widening the existing geometry test into a whole-case-file test keeps the comma-to-point round trip in one place. A fractional Width like 7.25 is what would expose a culture mismatch, where a whole number would not.